Seven methods in this form set the wait cursor in the same roundabout way: they declare a local Cursor variable named CW, assign Cursors.WaitCursor to it, and then assign CW to Cursor.Current. The affected methods are RefreshData, the refresh, query and "all" button handlers, and SerialQuery_Click. The temporary adds noise to every handler and makes readers wonder whether it is used again later. I want these spots tidied so each one sets the wait cursor directly. Behaviour must stay exactly as it is now: same cursor shown, same order of calls, same reset to the default cursor.

In RefreshData, btnFresh_Click, SerialQuery_Click, button2_Click, button3_Click, btnFresh1_Click and btnAll_Click, the code first declares a local System.Windows.Forms.Cursor CW, gives it Cursors.WaitCursor, and on the next line assigns CW to System.Windows.Forms.Cursor.Current. In each method CW is used only in that assignment. When the query handlers reset the cursor, they already assign Cursors.Default directly to Cursor.Current. So the local is a pointless step, and it is inconsistent with how the reset is written.

The fix is to merge each pair into a single assignment of Cursors.WaitCursor to System.Windows.Forms.Cursor.Current. Cursors.WaitCursor is a static property, so reading it inline gives the same object the local held. Nothing in between can change the result. I could pull the whole wait/restore pattern into a helper or a using-style scope, since the repetition almost invites it. But that would change structure and possibly behaviour on exceptions, and the task is only to remove noise. A try/finally would also change behaviour: today an exception in MyProduction and the other query methods leaves the wait cursor set, and wrapping the calls would change that. If that matters it is a separate, deliberate change, so I keep the scope to removing the local.

Because CW is a local in each method, removing it cannot affect any other code. I should still check that no method uses CW further down, after the lines I am editing, before I delete the declaration. btnFresh_Click sets the wait cursor and then calls RefreshData, which sets it again. That double setting is harmless and stays as it is. RefreshData also unbinds GridControl1 right after setting the cursor, and that ordering does not change.

There is no behavioural difference to test. What matters is that the project still compiles and that each handler still shows the wait cursor while its query runs. For the query handlers, the cursor should also return to the default once the query finishes. A quick manual click-through of the refresh and query buttons is enough to confirm this.